The doc comments in the section picker's geometry view-models are full of issue-tracker references such as "(#92)", "(#441)" and "(#442)". They mean nothing to someone reading the code without the tracker, and they go stale as issues move. Please strip these references from the comments so each comment explains itself. The wording must stay otherwise intact and no behaviour may change.

In SectionSizeCopy, the XML docs on the class, on PlausibleLimit_mm and on For all hang issue numbers off sentences that already carry their meaning. Examples are "mean (#92)", "reach 450mm (#442)", "nothing looks wrong (#441)" and "Still only warns (#92)". The number adds nothing a reader can act on inside the code, so I drop each reference. I keep the punctuation intact so every sentence still ends cleanly. I won't rewrite the prose around it, because the explanation of the 5000 mm limit and the ", " / "and" joining rule stays accurate as written.

The same cleanup belongs in the sibling files of this namespace, including SectionParameterRow and the SectionPick / StatedOutlineCommit / ParametricSectionDraft docs. There I have to watch line rewrapping: removing "(#228)" from a sentence that continues onto the next line means rejoining the text so no orphaned fragment is left. Only comments change and no code does, so there is nothing new for a test to pin. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well formed, including the see cref targets.